The command console that drives the game headlessly leaves too much out. A push notification can carry only a title and a body, with the sender fixed to "host". That means no data payload and no other sender can be sent, and the game's handling of those cases can't be exercised. The "show" command reports the scene, run, dialog and on-screen texts, and nothing else. It says nothing about which sounds are playing or muted, the mixer's volumes and snapshot, which animator triggers fired, or how full progress bars are. Typing into a missing object fails with an unhelpful error. Scripted checks need all of this.

Right now the "push" case builds a FirebaseMessage inline from words[1] and words[2], with From hard-coded to "host", and hands it to FirebaseMessaging.Deliver through Engine.Run. Anything after the body is ignored. I want trailing key=value words to fill the message's Data, with "from=" as a special key that overrides the sender. Because that no longer fits on one switch line, I'll move it into a Push method that takes the title, body and the remaining words. I'll also import Firebase.Messaging so the fully qualified names go away, including in the "token" case. A word whose '=' is missing or comes first (IndexOf below 1) is a malformed pair, so it should throw rather than quietly become an empty key. I split on the first '=' so values may contain '=' themselves. The help text should mention the optional pairs.

Type currently chains FindAny and GetComponentInChildren<InputField>. Either one returning null ends in a NullReferenceException that names nothing. I'll throw ArgumentException with the object name for each case. That keeps the failure readable at the console without changing the success path.

Show is the larger part. The mixer lives on SoundManager.instance.masterAudioMixer, and the scenes setup is gaining a GroupVolumes map from group name to exposed parameter name. I can iterate its values and read each with GetFloat, printing "unset" when nothing is set, plus the active snapshot name or "none". While walking active objects I'll add, for each playing AudioSource, its clip name and volume. I'll also flag it muted when its output group's exposed volume reads at or below -80 dB, which I use as the silence floor. That lookup indexes GroupVolumes by group name. A source routed to a group missing from the map would throw, so sources with a group need to be one of the three names. Sources with no group are simply never muted. The setup now routes the music and voices sources to named groups, which makes this meaningful.

Animator triggers are trickier because a trigger is momentary. The engine's Animator apparently keeps a triggers collection. I'll report non-empty ones on active objects and then clear triggers on every animator, active or not, after building the output. That way each show reports what fired since the previous show. The alternative of reporting the cumulative history would make consecutive checks ambiguous. Clearing inactive ones too avoids stale triggers surfacing later when an object activates.

For bars, filled Images report fillAmount. The HUD's laser bar seems to be sized through laserBarSize rather than a fill, so I special-case HUD.instance.laserBar's object and print that value in the same format. The loop body now holds several component scans, so the outer foreach gets braces. The summary comment should list everything show now reports.

Tests should pin down a few things. Push should deliver Data pairs and a from= override, and reject a pair without '='. Show should print a playing music clip and mark it muted once its group volume drops to -80. A trigger should appear exactly once across two shows. The mixer line should name the snapshot. Type on an unknown object should raise an error naming it.